The Actions submenu's verb handling does not compile: when a pen document's action item is chosen, the code names action values (Email, Calendar, ToDo, Clipboard, Postit) that the rule constants' action enumeration does not define. Each Actions entry (e-mail, appointment, to-do, Word, sticky note, save as image) should map to its matching action, so the extension builds and every entry starts the intended action.

The branch for verbs below EmbeddedTagsFirstId compares ici.verb with the effectiveOrder of each m_actionsItems entry and sets action. The names it picks mostly follow the PenData.ActionsList names (Email, Calendar, Clipboard, Postit), with ToDo for the Document slot. RuleConst.ActionEnum defines Save, SendMail, Appointment, Word, PostIt, Todo and SaveAsImage. Only Word matches; the other five are undefined. The menu texts confirm the intended meaning: the Email slot shows actions.SendMail, Calendar shows Appointment, Document shows ToDo, Postit shows PostIt, and Clipboard shows SaveAsImage. So Clipboard is really "save as image", not a clipboard action.

I could add the missing names to ActionEnum as aliases. But its doc comment says ProAction.exe takes the enum's number, and ActivityEnum already uses Todo, PostIt and Appointment. Extra members would shift or duplicate those numbers and blur the vocabulary. So I rename the uses here to SendMail, Appointment, Todo, SaveAsImage and PostIt, and leave Word as it is. Note the lowercase "do" in Todo, which differs from the ToDo spelling in the ActionHelper text and LRuleManager.

Other places that use the old names probably need the same fix. A test should invoke each Actions item by its menu text and check which action number the launched program gets, including "Save as image".